The test host's swipe helper keeps its own hard-coded table of which screen direction each move means, separate from the game's own definition of moves. Swipes should follow the game's definition so the two cannot disagree. The button listing should also be a plain sequence.

Right now `Swipe` maps each `MoveDirection` to a screen vector through a chain of ternaries. Up gives (0, 1), Down gives (0, -1), Left gives (-1, 0), and every other value falls through to (1, 0). That is a second copy of the direction meaning, next to the game's own `toVector2i()`. If the grid convention changes, or a direction ever differs, the host swipes the wrong way and nothing flags it. I would rather take the step from `direction.toVector2i()` and turn it into screen space. The step reads as (row, column), while the screen uses x to the right and y up, so the screen vector is (step.y, -step.x). This assumes rows grow downward, so Up should be (-1, 0) and come out as (0, 1) as before. I need to confirm that against `toVector2i`. The swipe still goes from center 540/960, 300 units each side.

`Buttons()` runs an in-memory LINQ filter and then calls `AsQueryable()` for no reason. Returning `IEnumerable<Button>` is simpler. I should check whether any caller relies on the `IQueryable` type. A test should check that each of the four directions starts and ends its swipe on the expected sides of center.